When sound data comes from streaming assets, the first downloaded sound table should be registered with the sound engine as a new table. Today it appears to take the update path like every later table, so that first table may never be properly added. The first streaming-assets table should be added, and every later table (or any table when streaming assets are off) should update an existing one.

Right now the code picks between DNSound.UpdateTable and DNSound.AddTable with the check "!UseStreamingAssets || addSoundTableNum > 0". The same check also picks the log message and the status poll (GetUpdateTableStatus or GetAddTableStatus). The intent, as the other sound manager states, is that the first streaming-assets table is added and every other case updates. Because the add branch only runs when addSoundTableNum is 0 or less, my guess is that the counter is already at 1 when the first table reaches this point. That would mean AddTable never runs. I'll confirm where the counter is incremented. Moving the increment could affect other readers of the counter, so I'd rather change the threshold to "> 1", which matches how the counter behaves now.

All three uses in this method must change together. If the call and the poll disagree, we could add a table and then ask for its update status. The poll comment says that would return 0 for an unknown id. SoundAssetBundleManager has the same check in its call and its poll, so I'm changing it in the same way. When UseStreamingAssets is false, the code still always updates. A test should check two cases. With streaming assets on, the first table must use AddTable and GetAddTableStatus, and the second must use UpdateTable and GetUpdateTableStatus. With streaming assets off, every table must update.